When the toolkit runs for any region other than Japan, the item data collection never loads its lists, and the first item lookup throws an exception. Non-Japan users should instead get a plain "not found" result (null) rather than a crash.

The ItemDataCollection constructor fills m_items1, m_items2, m_armors, m_weapons and m_materials only in the RegionID.Japan branch of the switch on m_kit.Region. For every other region the fields keep their default of null, and the comment in that switch already admits the indexer throws on first use. So the crash is not bad data. It is simply that nothing ever gets constructed.

I could add a default case that builds empty lists, or put null checks in the indexer. Initializing each field to a new ItemDataList where it is declared is simpler, and it covers every region, including any added later. The Japan branch probably assigns loaded lists over these, which still needs a check. If it loads into the existing instances instead, that works too. I also need to confirm that the indexer returns null when nothing matches, rather than throwing, so that the comment's new promise holds. A test should build the collection for a non-Japan region, look up an item, and expect null with no exception.